The shared ALROLIA enums carry second names for the same values (Ms, Pda, Chromatogram, Unknown, None and others), added so each plug-in could keep its own spelling, and their comments no longer match. Code now mixes MS and Ms, DAD and Pda for one value, which is hard to read, easy to get wrong, and gives more than one name per value when an enum is printed or listed. The enums should keep a single name per value, and every plug-in, including the sample writer, should use that name.

The sample writer still uses the alias names. It compares GetDetectorType() with AlroliaDetectorTypes.Ms to set the MS flag in ReportCycle and to pick the analysis type in EndExperiment. It passes AlroliaAnalysisTypes.Ms or AlroliaAnalysisTypes.Pda to ReportCompleted, and it checks AlroliaDetectorTypes.Pda before marking the run as having detector data. In the common enums, Ms and Pda on AlroliaDetectorTypes equal MS and DAD. On AlroliaAnalysisTypes, Ms equals Qual and Pda equals DAD. So the right replacements are MS and DAD for the detector checks, and Qual and DAD for the completion report. Mapping the analysis-type Ms to MS by name would be wrong, because that enum has no such value: the alias points at Qual.

I could keep the aliases and only tidy their comments, but aliases with equal values make Enum.ToString and Enum.GetValues ambiguous. That probably matters anywhere names are shown or values are listed. Removing them also means the compiler finds every leftover use, which is better than a search by hand. The other plug-ins need the same renames: Unknown and None become NA, and Chromatogram becomes Analog.

Every replacement has the same underlying value, so behaviour should not change. The cycle reporting, the Qual versus DAD completion report, and the DAD-only SetHasDetectorData call all act as before. The build is the main check. A test should still fix that an MS experiment reports completion as Qual, a DAD one as DAD, and that only DAD flushes set the detector-data flag.